Objects that load an image asynchronously and apply it to their mesh leak memory. When such an object is destroyed, the material and texture created for it stay in memory. Repeated loads, for example across scene changes, keep growing memory use. These resources should be freed when their owner goes away.

Right now BaseAsyncResourceTextureLoader builds a material at runtime, probably with a texture made from the loaded bytes. It assigns that material to meshRenderer.material and enables the renderer, but it keeps no reference to the material. Unity does not garbage-collect runtime-created Materials or Textures when the GameObject dies; they need an explicit Destroy. So every instance leaks both. I'll store the material in a field once it is applied. In OnDestroy I'll destroy its mainTexture and then the material itself. I'm keeping my own reference rather than reading meshRenderer.material at destroy time, because that getter instantiates a copy if none exists, and the renderer may already be torn down.

There are edge cases. If the object is destroyed before the async load finishes, the field is still null and the guard skips cleanup. If anything else shares the texture, destroying it would break that user. As far as I can tell the texture is made only for this material. A test should spawn the loader, let it load, destroy it, and assert that the material and texture compare equal to null. Separately, the UnityWebRequest in GameOverScreen also needs disposing in its callback, so I'm adding that too.